Save keys like "key_post_effect" are written as raw string literals, repeated at every load and save call across many manager classes. A typo in one copy would silently split a setting across two keys. The keys should be defined once and shared by every caller.

Today the post-effect setting passes the literal "key_post_effect" twice: once to SaveManager.Instance.SaveBool in Save, and again to LoadBoolByOS in the loader. Other managers work the same way. Review dialog, shop check, review reward, pen-name label, share bonus, language, login and money all spell their key strings inline, often in a load and a save method far apart. Nothing ties the two spellings together, so a mismatch would only show up as a setting that never persists.

I'm giving each key a named constant in one shared SaveKeyDefine class and pointing every call at it. I'm not adding per-class private constants, because those would still scatter the key list and leave no single place to check for collisions. Each constant must hold exactly the old string, or stored player data stops loading. The defaults, including the true/false pair handed to LoadBoolByOS, stay as they are. A test should assert each constant's value equals its former literal.